The test classes each carry their own private copies of the same small helpers. The quest tests, for example, have a toast-checking helper that duplicates one in the event shop tests. Remove these copies so each helper lives in one place and the tests share it, and so a fix to one does not miss the others.

QuestSettingsAndWallTests has a private static Toasts helper. It clears any waiting toast, taps the named object, and then runs up to 5 frames waiting for the toast label to match the given text. EventShopTypingAndButtonTests has the same helper as a private static. The alliance tests have the same problem with CloseAll and BackToCity. I'll make the event shop copy internal, delete the quest copy, and point the coming-soon tab check at EventShopTypingAndButtonTests.Toasts. Both test classes are in the same assembly, so internal is enough. That is simpler than creating a new shared helper class, because an owning class already exists.

The two bodies need to be identical so that behaviour stays the same. The quest version's clear, tap and 5-frame wait match the event shop version as far as the shared lines go, but I should confirm the 5-frame limit there before I rely on it. The alliance handler tests get the same treatment, calling the CloseAll and BackToCity kept in the mail and hub test classes, and those probably need their own visibility raised too. No new test is needed. The existing coming-soon tab test has to keep passing, with SelectedIndex staying at 0.